The game's pages expect a set of platform hooks on WJUtils that do not exist yet: the "more games" button and its hiding, the for-parents dialog, an interstitial when the player taps Play, rewarded "get free" videos and their unlock state, a Chartboost location for level complete, and offerwall gem rewards. Without them, these features are missing and the callers cannot be wired up. Players who bought ad removal must not see the Play interstitial. A watched rewarded video has to unlock its item persistently. Pages also need to hear when a video closes and whether it rewarded.

WJUtils today ends after its existing regions and has no platform section at all. Common's new ShowChartBoost already takes a WJUtils.ChartboostLocation, and PBase now subscribes to WJUtils.OnGetFreeRewardVideoClose in OnEnable and unsubscribes in OnDisable. So I need the enum with LevelComplete, the event, and the calls the pages use. I keep the signatures callers expect, including parameters I don't use, such as the char and bool on ShowMoreGameButton and the flag on IsGetFreeRewardVideoReady. Most methods are thin forwards to Ads, RewardedVideo or Offerwall. Those services probably exist elsewhere, but their members still need a check.

For OnOfferwallCallback I use a custom add/remove that forwards to Offerwall.OnReward rather than keeping a second event and re-raising it. That way the offerwall service holds the handlers and calls them itself, and there is no relay to set up or to leak. OnGetFreeRewardVideoClose is different: no service event carries the get-free key, so WJUtils owns that event and raises it from the RewardedVideo.Play completion callback. On a reward, I write the unlock to PlayerPrefs before raising the event, so a page reading IsGetFreeUnlocked in its handler already sees 1. I null-check the event because no page may be listening. The unlock key format is "[get_free_" plus the key plus "]", which follows the bracketed PlayerPrefs keys Common and Store use. I save right away so a crash doesn't lose the reward.

ShowChartboostOnPlayButton must do nothing when show is false or when Common.IsAdsRemoved() is true, and otherwise show the "PlayButton" placement. A test should pin down several things. A rewarded close must leave IsGetFreeUnlocked true and deliver 1 with the right key. A skipped video must deliver 0 and leave the key locked. SetGetFreeUnlocked(false) must relock the key. The Play interstitial must stay suppressed once NoAds or GetAll is purchased.